The container wrapper types carry short, meaningless names like ev, rw, jo, ln, rq, jm, ud and lm. These names say nothing about what each type holds. Anyone reading the driver program, the helpers or the container tests has to guess that ev is a string list or that rw is a foreach container. I want every one of these types named for the container and element type it stands for, so the code reads plainly. Behaviour must stay exactly the same.

The driver's Main declares its language-support object as j.LanguageSupport and its foreach state as rw. It casts the string list to ev* for pba, oyr and oys, and uses ev.const_iterator* when it walks the copy with oyi, oyk and oyj. The cause is only naming: the layouts and offsets are right, but nothing says that ev is a QList of QString or that rw is the foreach container over a QStringList. I am giving each type a descriptive name, such as QList_QString, QForeachContainer_QStringList, QHash_QString_QString, QFlags_QDialogButtonBox_StandardButton and CrtImplementationDetails.LanguageSupport, instead of adding comments beside the old ones. Comments would leave every cast as unclear as it is now.

The rename has to cover every place these types appear. That means the Module1 signatures (pba, pbb, ozn, pag, ori, pbg, pbh, pbj and friends), the H helpers, the container tests and the nested Node and const_iterator types. The declarations themselves also change, and I still need to check that no stray use of an old name is left. The raw offset arithmetic stays exactly as it is: the +4 break flag, the +8 and +12 iterator slots, and the casts through QListData and QStringList. That is because the memory layout does not change. The tests should still pass unchanged apart from the type names, above all the sharing and detach checks and the liveBlocks balance, which show the rename altered no behaviour.